The test classes in the IdentityApiModel.Tests project refer to the shared API client field inconsistently. Several files prefix every call with `this.identityApi`, while newer test classes use plain `identityApi`. Make the client-and-site tests, and the other existing test classes that use the prefix, follow one style, the one without the qualifier. That way the suite reads uniformly and new tests have a clear convention to copy. Test behaviour must not change.

Right now the client tests call `this.identityApi.GetClientByClientIdAsync`, `this.identityApi.GetClientSitesAsync` and `this.identityApi.CheckIsKnownSiteUrlAsync`. The grant-store and temporary-token tests use the same `this.` form. The new account test class declares its field as `private readonly BaseIdentityApiClient identityApi = StandIn.Shared.CreateApiClient();` and uses the bare name throughout. The suite therefore mixes two styles, with nothing to choose between them except readability. In this file nothing local shadows `identityApi`, so `this.` is redundant here.

I'm dropping the qualifier rather than adding `this.` to the new class, because the bare form is shorter and is what the newest code already uses. The edit is purely mechanical. In the client test I change the three calls in `ClientsAreReadByClientIdAndSitesListed` and the three `CheckIsKnownSiteUrlAsync` assertions in `KnownSiteIsAUrlUnderAClientSite`. I keep the arguments, constants such as `IdentityApiConstants.CLIENT_MOJE_BRAMELOR`, and the expected values exactly as they are. I do the same in the grant and temporary-token files, and I should grep the test project for any remaining `this.identityApi`.

The one edge case is a method parameter or local variable named `identityApi`, where removing `this.` would change what the name binds to. Nothing like that appears in the methods I'm touching. I'd still check the other files. No new test is needed. The existing facts should compile and pass unchanged, and that is the confirmation that behaviour stays the same.